Incident item conditions that count by subtype compare against the wrong enum. Item subtypes are now weapon categories (axe, pickaxe, resource, food, and so on), and the "no subtype set" check must use that same set of values. Only then do subtype-based counts for quests and incidents compile and behave correctly.

In the two counting blocks, each entry is checked in order. A non-empty Name counts inventory by template id through GetItemCountByTemplateId. Otherwise, if Subtype is not the "none" value, it counts by subtype through GetSubtypeCountByTemplateSubtype. The "none" comparison still uses ItemType.NoneType. But ActionEntityWhatItem.Subtype is now declared as WeaponType and defaults to WeaponType.NoneType. Comparing it against an ItemType member no longer matches the field's type, so it will likely not compile. It is also the wrong sentinel.

The fix is to compare against WeaponType.NoneType in both places. I keep the branch order and the semantics the same: name first, then subtype, and nothing when both are unset. I should probably also check that GetSubtypeCountByTemplateSubtype now takes a WeaponType. If it does not, its signature and its lookup need updating too, and I should search the project for other ItemType.NoneType uses tied to this field. A test should show three things. An entry with an empty name and subtype Axe counts axes. An entry with an empty name and the default subtype adds nothing. An entry with a name ignores the subtype.